The "О программе" (About) form's company logo control has a misspelled name, pictureBoxCOmpanyLogo, with a stray capital O. The typo shows up in the field, in the control's Name and in the resource key its image is loaded from. It is one of several misspellings and misleading names being cleaned up across the project. The control should be named consistently as a company logo picture box. The About dialog must still show the logo exactly as before: same image, position, size and tab behaviour. Nothing should change visually or functionally.

The designer code for FormMenuItemHelpAbout creates a PictureBox held in the private field pictureBoxCOmpanyLogo. It sets the control's Name to the same misspelled string and loads its Image with resources.GetObject("pictureBoxCOmpanyLogo.Image"). It places the control at (12, 12) with size 177×21, TabIndex 0 and TabStop false. It wraps initialization in ISupportInitialize BeginInit/EndInit and adds the control to the form's Controls. The misspelling runs through every one of these places, and the fix is simply a consistent rename to pictureBoxCompanyLogo. It fits the other spelling fixes in this cleanup, such as turnsile to turnstile and datatLength to dataLength.

The rename has to be complete. Renaming only the field would leave the Name property and resource key out of step, and the designer derives both from the control's name when it re-serializes. I could keep the old resource key and rename just the field. That would avoid touching the resources, but the next time the form is opened and saved in the designer it would drift anyway, leaving a confusing mismatch. So I rename the field declaration, the constructor call, both ISupportInitialize casts, the property assignments, the comment header, the Name string and the GetObject key together. Location, size, tab settings and the order of the Controls.Add calls stay as they are.

The important edge case is the resource key. The code changes to GetObject("pictureBoxCompanyLogo.Image"), so the form's companion resource file must have its entry renamed to match. If that entry still carries the old name, ResourceManager.GetObject probably returns null rather than throwing. The About box would then open with a blank picture and no error, which is easy to miss. I need to rename that key in the resources, not only in code.

Beyond the designer file, I should search for any other reference to pictureBoxCOmpanyLogo. The partial class with FormMenuItemHelpAbout_Load and any other handwritten code for this form still needs a look. Any leftover use of the old field name would fail to compile, so the compiler will catch those. The resource key mismatch is the only failure that would be silent. The other renames in this batch are the caller and test updates for command_turnstile_bar_release, the local datatLength renamed to dataLength, and the receive out-parameters renamed to rPort/rIpAddress and srcDevSeq. Those are name-only changes and compile-checked in the same way.

For a test, the useful check is that constructing and loading the About form leaves the logo control with a non-null Image. I can also check that the form's resources resolve the key "pictureBoxCompanyLogo.Image". That pins down the one failure that would not show at build time. Beyond that, a quick manual open of the About dialog to confirm the logo appears in the same spot is enough.